The filter wheel driver code is noisier than it needs to be. The "no camera handle" sentinel is spelled as a bare hex literal in about half a dozen places. Driver calls are littered with casts that add nothing. There is a stray semicolon after a catch block, and the default arrays for Names and FocusOffsets are built over three lines each. I want this tidied so the sentinel reads as intent and the calls read cleanly. Connection, disconnection and filter enumeration must behave exactly as before, because clients depend on Names, FocusOffsets and Connected staying stable.

Today the wheel tracks its camera connection through `CameraHandle`, a `uint` that starts at `0xFFFFFFFF`. The setter for Connected, `ConnectToCamera` and the expression that sets `CameraConnected` all compare against that same literal. Those checks decide whether `CameraHandler.DisconnectCamera` runs and whether `OnCameraConnected` loads filter data. That literal is exactly the maximum 32-bit unsigned value, so writing it as `UInt32.MaxValue` keeps every comparison identical. It also says "largest possible value, used as a marker" instead of making the reader count Fs. I also rewrite the doc comment on the field so it names the sentinel the same way.

I considered introducing a named constant such as a private `NoHandle` field. It would read even better, but it adds a new member for a value the framework already names. `UInt32` is already used in the file via `UInt32.Parse`, so it fits. Every occurrence has to change together, though. A mix of the literal and the constant would be worse than either on its own.

The casts are the second kind of noise. `Drivers.gbpConnected`, `Drivers.gipFilters` and `Drivers.gipLineTime` are passed to `_GetBooleanParameter` and `_GetIntegerParameter` with a `(uint)` prefix, and the loop index `i` is already a `uint` when it is cast again for `_EnumerateFilters2`. The `i` cast is plainly redundant. For the `Drivers` members, the cast is only removable if they are declared as `uint` constants rather than enum members, and that needs a look at their declaration. If any of them turns out to be an enum, dropping the cast will not compile, and I keep it. The stray `;` after `catch { CameraId = 0; }` is an empty statement and goes. The default arrays returned when `FilterOffsets` or `FilterNames` is null become one-element initializers with the same contents: a single `0` and a single `"<no filters>"`.

One edit is not purely cosmetic: the `FilterCount = 0;` just before the `gipFilters` query. The comment there promises that a failed query leaves `FilterCount` at 0 and builds no arrays. If I take the reset out, that promise holds only if `FilterCount` is already 0 when this code runs. That is true if it is cleared earlier in the same method or on disconnect. Before removing it I need to check the start of that method and the disconnect path. If nothing else clears it, a reconnect after a failed query could carry a stale count into the enumeration loop. In that case the reset has to stay.

Some edge cases need checking. The `CameraConnected & !value` branch must still reset the handle to the sentinel after `DisconnectCamera`, so a second disconnect is a no-op. `ConnectToCamera` must still drop a stale handle before reconnecting. `CameraConnected` must still be false whenever the handle equals the sentinel. The line-time property still throws `NotConnectedException` when not connected or when the query returns zero.

For tests, I want to confirm that a fresh instance reports not connected and returns the one-element defaults from Names and FocusOffsets. I also want to confirm that connect, disconnect, disconnect calls `DisconnectCamera` only once. Most importantly, a filter-count query that fails after an earlier successful connect must leave the wheel reporting zero filters rather than a leftover count. That last case is the one that pins down the `FilterCount` question.